The checkout review view model no longer builds against the updated shared DTOs and services. It still uses the old names for delivery methods, payment method ids and the auth type. It also calls the payment-card fetch, the shipping-address update, the row-reload request and the pickup-person cell in forms that no longer match their current signatures. The screen should compile again and behave as it did: the same store-versus-ship grouping, payment selection, gift card and zero-amount handling, and unauthorized handling. It should now also pass the caller's "use as billing" choice through when the shipping address is updated.

This view model builds the order review list. It splits product items by delivery method: store items are fetched per location, and shipped items come from the bulk list. It finds the store shipment for the pickup contact and the ship shipment for address and shipping methods. It picks the card or Apple Pay instrument, adds gift cards, and swaps in a zero-amount instrument when nothing needs to be charged. Every one of these checks goes through the DeliveryMethod, PaymentMethodIdEnum and AuthTypeEnum members. Those enums now use a different set of names, so the file stops compiling, and the sibling cart view model and the basket and order extensions are being moved to the same names.

The mapping has to follow what the neighbouring code uses. The old store pair, Store and StoreAndShip, becomes PickUpAtStore and ShipToStore. Ship becomes ShipToAddress, and a null delivery method still counts as shipped in every shipment lookup. For payments, Card becomes CreditCard, GiftCard becomes GiftCertificate and Free becomes Zero. In HandleUnauthorized, BearerToken becomes Registered, so a registered-user auth failure is still left to the caller and the guest-session restart still applies to the other cases. I keep the LogMissingShipmentCriticalError arguments in step with the filters they describe, so the logs name the method that was actually looked for. I considered adding aliases to the enums so the old names keep working. I prefer switching to the current names here, because the extensions and the cart screen already use them, and two spellings for one value would make these equality checks easy to get wrong.

Several call sites also need to match changed signatures. GetPaymentCardsAsync no longer takes cacheOnly. I still need to confirm that its default behaviour hits the server: the saved-card match for SelectedPayment and the UserHasPayments flag both relied on cacheOnly: false to get fresh data. ReloadRowsArgs now takes an array of indexes, so the CVV failure passes a one-element array holding the payment cell's index. ReviewPickupPersonCellViewModel gains a trailing bool. I pass false, but I need to check what that parameter controls and that false matches how the review screen looked before. UpdateBasketShippingAddressAsync now takes a billing flag. I forward setAsBilling, which is probably a parameter of the enclosing address-update method, so the user's choice actually reaches the basket.

There is one more compile issue. Once the current imports are in place, the name Order is probably ambiguous, so I pin it to the Salesforce DTO type with a using alias. That is narrower than trimming namespaces and keeps the rest of the file untouched.

On edge cases: the null-delivery-method fallback must stay in every ship lookup. Baskets created without a method would otherwise be treated as corrupt and cleared. The store contact lookup has to accept both PickUpAtStore and ShipToStore, as the store item split does, so that mixed baskets still find their address. The payment instrument query still uses First, so it has to include CreditCard; otherwise any card basket throws.

Tests should cover the following. A basket with a null-method shipment and one with a ShipToAddress shipment both resolve a shipment id. A PickUpAtStore basket and a ShipToStore basket both find the pickup shipment. CreditCard and ApplePay instruments are both selected for the payment cell. Added gift cards are sent as GiftCertificate. The fully covered case sends Zero with amount 0. HandleUnauthorized returns false for Registered and starts a guest session for other auth types. A test should also check that setAsBilling is forwarded unchanged to the basket service.